Two of the chest-drop tests check more than their names promise. The fixed-class test builds an extra drop list and chest inside the test body to check that an entry with no reward type drops nothing. The group-chest test edits a shared drop entry's rarity to force "rarity sum error" failures. I want both tests to check only what their names describe, without editing the shared drop and chest tables mid-test, and the group-chest test's name should match what it then covers.

Right now FixedClassesDropOneItemEachByRarity first appends two DropItemInfo entries with idx 4, one of type RewardType.None and one gold. It also adds chest 40 and drop class 110, a Fix class pointing at list 4. At the end it asserts that Pop on chest 40 returns nothing. GroupChestOpensTheChestOfTheBoardAndUnknownIdsOrEmptyDropListsFail sets drops.drop_item_list[2].rarity to 0 after its real checks. It then expects "fail 2 rarity sum error" from chests 10 and 20. Both tests change the drops and chests tables in place. That ties the outcome to the setup code and to the order of list entries. It also leaves the tests testing side cases their names do not mention, or that are buried in a long name.

I'm removing those pieces and not just moving the comments around. Tacking a second scenario onto a passing test hides which behaviour broke when it fails. If the no-reward-type case and the zero-rarity-sum failure are worth pinning, they belong in their own focused facts with their own setup. Keeping them as after-the-fact mutations is the shape I want to get away from. I'll rename the group test to GroupChestOpensTheChestOfTheBoardAndUnknownIdsFindNoChest, because the "empty drop lists fail" part no longer applies.

I need to confirm that what remains does not depend on the removed setup. The fixed-class rolls go through chest 10 only: TestRandom(2, 0, 3) should still yield the gem and the crew card, and TestRandom(0, 17, 0, 1) should still yield a gold item of 17 as the first result. The group test still pops chest 30 on board 2 for captain card 601. Chest 30 on board 7 and chest 99 should still report "nochest". None of these touch list 4, chest 40 or drop class 110. I should still check whether any other test in the file relied on that extra data.